The booking history page in the golf booking app does not show the user's bookings. The history data arrives, but nothing turns it into visible entries. Each booking should appear as a tappable card showing the voucher, its status detail coloured by payment status, the tee date and time with the course, the number of golfers, and the price in THB. Tapping a card must open the same detail view the existing tap handler supports. If there are no bookings, the empty-history state should appear instead.

GCHistory receives a list of ws_book_get records, but nothing builds them into StackLayout_ListBook. The page already has ShowHistoryListNull for the empty case and a tap handler, OnTappFrame, which probably leads into OnTappListHistory. That handler reads booking details back out of the tapped element's ClassId as nine underscore-separated fields, with the course at position 6. So the missing piece is a method that takes the list and builds one frame per booking. Both the ClassId format and the field order have to match what the handler parses. I'll leave a comment saying that field 6 is the course.

I'm building the frames in code rather than with a bindable CollectionView and a template. The handlers already key off ClassId, and I want to reuse the Style_Frame_ReportList resource and the Function helpers: DatetimeToDate, StringDatetimeToTime, NumberFormat, and GetColorPaymentStatus for the status colour. Switching to data binding would mean rewriting the tap path too. A null or empty list goes straight to ShowHistoryListNull and returns, so the list stays empty.

There is one risk. The ClassId is split on underscores, so any field that itself contains an underscore would shift the fields. I still need to check that the parser splits the way I expect and copes with that. A test should give a list with several bookings and check that one frame is added per booking with the right ClassId. It should also check that tapping one passes the correct course and status to the handler. Finally, a null list and an empty list should each trigger the empty-history display.